SocketWrench never raises its OnProgress event during stream transfers, so callers get no progress updates. Also, when listening fails because the message window cannot be created, the error is not tied to the listening socket. Both should behave as users expect.

The event dispatch switch handles inetEventWrite and the other notifications, but it has no case for inetEventProgress. That notification is dropped silently, and OnProgress never fires. I'll add the case. It fills a StreamInfo through InetGetStreamInfo on hSocket and passes dwStreamSize and dwStreamCopied to Fire_OnProgress. If InetGetStreamInfo returns inetError, I skip the event rather than report garbage counts. Fire_OnProgress and the StreamInfo layout still need a look to confirm that the argument order and types match.

In the listen path, a failed CreateMessageWindow calls Error(2147755805) while m_hSocket may not yet hold the listener handle. The error is then probably raised against a stale or invalid handle. I'll assign m_hSocket = hListener just before calling Error, so the error carries the listener's handle. Tests should check that progress fires with the stream counts during a transfer, and that a failed window creation reports against the listener handle.